In the DashBoard settings form, changing the number of projects to restore leaves the form thinking nothing changed, so the edit can go unnoticed and be lost. Toggling the "restore X projects" checkbox is already tracked. Editing the number should be tracked the same way.

Today the only handler tied to this feature is the checkbox's. It enables or disables restoreXProjectsNumericUpDown and restoreXProjectsLabel to match restoreXProjectsCheckBox.Checked, then calls SomethingChanged(). The numeric up-down itself has no ValueChanged subscription in the designer setup. So when a user leaves the box checked and only adjusts the count, SomethingChanged() never runs. Whatever that method drives, probably a dirty flag or an enabled Apply/Save button, stays unaware of the edit.

The fix is to wire ValueChanged on the up-down in InitializeComponent and give it a small handler that calls SomethingChanged(), following the pattern of the existing handlers. I keep it as its own handler rather than sending the event to the checkbox handler, because that handler also resets Enabled state, which has nothing to do with a value change.

A test should check that changing the value marks the form as changed. It should also check whether setting the value while the form loads triggers this too early; that load path still needs a look.